The TutorialRun test scene's KawarabanMaker has no kawaraban prefab to spawn. That means the tutorial's obstacle lesson can't be exercised: a kawaraban touching Neko should cost a life, be destroyed along with its wrapper, and leave the run in PLAY. The scene needs a real, collidable kawaraban prefab so this path can be tested.

Right now TutorialRun() builds the run stage, the first checkpoints, the TutorialSectionFactory and the UI, but it never gives the KawarabanMaker a "kawaraban" array. The tutorial test waits up to 60 frames for a Kawaraban to appear and then moves on to the CLIER_ENEMY checkpoint. To go further it has to touch the kawaraban with run.neko and check the result. That needs a prefab shaped like the game's: a "TutorialKawaraban" wrapper with a "Kawaraban" child. The child carries the Kawaraban component, a Rigidbody2D and a BoxCollider2D, so OnTriggerEnter2D can be driven. I reuse StandIn.Prefab, PrefabChild and AddTo so it matches how other prefabs in these scenes are built. I find the maker with FindObjectOfType after RunStage(), which probably creates it; that needs a check.

Keeping the wrapper matters for the edge case. After contact, the test should confirm that Neko.life drops to 2 and that no Kawaraban is left. It should also confirm that "TutorialKawaraban(Clone)" itself is gone, not only the child, and that runState stays PLAY rather than moving to a game-over state.